The sync client class that talks to the Fennotor sync service over named pipes is hard to read. Its constructor uses a local called InstanceContext1, which looks like the WCF type it holds. Sync invocation keeps the proxy in a single-letter variable, I, which reads like an interface name, and the binding type is spelled out with its full namespace in one place and not elsewhere. Please tidy the naming so the per-user and machine-wide endpoint logic is easy to follow. Behaviour must not change: same endpoints, same fallback, same calls.

The constructor builds one InstanceContext around a FennotorSyncEventsNull callback and shares it between two DuplexChannelFactory instances. ChannelFactory targets a per-user pipe whose name includes Environment.UserName and the current process SessionId. ChannelFactoryService targets the machine-wide pipe. InvokeSync first creates a channel from the per-user factory, calls StartSync and closes it. On EndpointNotFoundException it aborts that channel and repeats the call through the service factory. The logic is fine, but the names get in the way. InstanceContext1 reads like a type name with a stray digit, and I reads like an interface. That matters most in the catch block, where the same variable is cast to IClientChannel, aborted, reassigned and closed again.

I'll rename the local to instanceContext and the proxy variable to channel, which says what it holds at each step. The file already uses InstanceContext, DuplexChannelFactory, IClientChannel and EndpointNotFoundException without qualification, so the System.ServiceModel namespace is clearly imported. That makes the fully qualified System.ServiceModel.NetNamedPipeBinding redundant, so I'll shorten it to NetNamedPipeBinding. I'm deliberately not restructuring the fallback, for example by pulling the create/call/close sequence into a helper. That would go past a naming cleanup and make the change harder to check.

Nothing outside this class should need changing, because every renamed identifier is a local variable. The endpoint strings, the binding construction and the order of calls all stay exactly as they are. One thing the new names make easier to see: if CreateChannel itself threw EndpointNotFoundException, channel would still be null when the catch casts and aborts it. That deserves a separate look rather than being folded in here. A test would only need to confirm that the per-user call and the fallback to the machine-wide endpoint behave as before, and a build confirms the shortened binding name resolves.